The payments area has no automated tests for two of its screens. One is the cash-flow chart opened from the account sheet's chart button. The other is the federal and state tax guides (DARF SIMPLES, DARF, GARE, GNRE); only the IPVA path is covered today. A regression in the monthly totals, the month labels, the tax code or the amount written for these guides would go unnoticed. I want tests that open each screen, confirm it and check what it produces, so the behaviour is pinned before further work on these forms.

The existing tests already give me the pieces I need. AbrirConta opens the account sheet, and Caixas.AoAbrir lets me intercept any form as it opens. Tributo drives a tax screen by name and hands me its controls, and Slip reads a field of the stored tax record. The IPVA test uses these helpers but only reads text boxes, and nothing touches GráficoFluxo. Since chart forms elsewhere in the project are moving to a real Chart control, GráficoFluxo probably exposes a Chart1 with one series per direction. My test should read it through that control, not by painting.

For the chart, I hook AoAbrir and ignore every form that is not GráficoFluxo. From each series I read the value at index 10, the label at index 11 and the value at 11, then close the form so the click returns. The data from AbrirConta(False) should give 0 and 300 for payments and 900 and 250 for receipts, with the last point labelled "Dez". I will confirm that against the fixture rather than assume it. The check locks in series names, month order and the label format together.

For the guides, I loop over the four names with their expected codes: 03, 02, 05 and 00. Before each one I clear Pagamento_Tributos, so Slip reads only the record just saved. Then I confirm with Button1 and assert the code and a total of 250. GNRE also gets a multa/juros value of 7,00 in txtGNREMultaJuros. Because GNRE runs last, I check after the loop that Multa holds 7, which shows that field is stored.